The assembly list dialog, like many other dialogs, sets up its image list and button captions through helpers with opaque names. These are hard to read and they mix several naming styles. The goal is one clearly named helper for each job, so the UI setup code is readable and consistent and the dialog behaves exactly as before.

In this dialog, mAssemblies gets its SmallImageList from StaticHelper.azy(), and the cancel button caption is passed through AppInfo.axw() around a string table lookup. Neither name says what it does. Other dialogs do the same work through AppInfo.FormatMnemonic or Configuration2.AppInfo.GetCaption, and the tree control builds its context menu with ImageStrip.bah/bai. So the same caption step goes by three names in the codebase. I want one descriptive name for each: GetImageList for the shared image list and Localizer.Localize for preparing display text.

This is a rename only. The string table lookup with id 13266 stays the same, and so do the button's location, size, DialogResult and the image list the comment relies on (indexes 151 and 166 for AssemblyListItem). Every caller of the old names across the dialogs has to move together, or the build breaks. After that I still need to check that nothing else refers to the old names. A test should check that the cancel caption and the list icons look the same as before.